A user-defined type whose name matches a C# collection name, such as a class named Stack, is currently treated as a container by the collection-kind lookup. That makes such types convert or display wrongly. User types should be recognized as plain types, while genuine C# collections keep their container kind.

GetCollectionKind first compares the extracted name against each kind's CppName and then against each kind's CSharpName. The C# match fires on the bare name alone, so anything called List, Stack or similar counts as a container even when the project itself declares a class by that name. The C++ names are spelled with the std:: prefix, so they carry no such ambiguity and that loop can stay as it is.

The fix is to reject the C# match when the type is user-defined. AppData.Instance._g1758 seems to answer whether a given type name is declared by the user. Its name is unclear, so I still need to confirm that this is its meaning and that it expects the full typeName rather than the extracted name. I pass typeName. I also update the summary to state the new rule. A test should pin down three cases. A project class named Stack yields None. "List<int>" without a user type still yields the list kind. "std::vector<int>" is unaffected.